Readers can put a feed package on their own widget page, but a blog can't be added the same way. The blog and blog post pages don't offer the page tools, so there is no "Add blog to my page". Even if a blog request were queued for a user's page, the widget frame would not act on it. I want a reader to be able to add a blog from the blog pages and then see it on their chosen widgets tab: the blog's title and its latest posts they may read. Requests queued for other pages should stay pending until those pages are opened.

Today the widget frame reads the user's profile attribute "addfeed". That attribute is a colon-separated queue of entries, each holding the page name, a tab ID, a content slug and an action. The frame takes the entries for its own page and tab, stores a widget for each, and writes back only the entries it did not handle. The existing test pins down exactly that for one action: the "widgets" entry with slug "news" and action "addfeedpackage" becomes a single "feedpackage" widget with slug "news". The "search" entry is left as the remaining attribute value.

The need comes from the blog pages. I want "Add blog to my page" to queue a request in the same attribute with a new action, "addblog", carrying the blog's slug. I prefer that to a separate attribute or a separate consuming path. The frame already parses, matches and clears this queue, so a second action only needs its own mapping from action to widget ID, here "blog". One queue also means one place that decides what stays pending. For this to reach users, the blog and blog post pages have to host the page tools and hand them their menu, and a blog widget control has to exist. That control shows the blog's title as a link and its latest posts as links. If the slug no longer resolves to a blog, it should render nothing rather than fail. The widget definition also has to be registered in widgets.xml.

Edge cases matter in the frame. One request can now hold several entries for the same page and tab with different actions. All of them must be turned into widgets in one pass, and all of them must be removed from the attribute. An entry for another page, such as the "search" one, must come through untouched, and the leading separator must stay as it is. An action whose widget ID is missing from widgets.xml probably should not produce a broken widget. I still need to check how the frame resolves widget definitions before relying on that.

The test's settings file has to declare the blog widget next to the feed package, or the frame could not resolve it. The widget cache is already removed before the frame runs, so the new definition gets picked up.

The test should queue three entries: the feed package for "widgets", the feed package for "search", and a blog with slug "diary" for "widgets", all on the same tab. It should then expect exactly two widgets on the tab. I should not rely on the order in which widgets come back for a tab, so I sort them by WidgetID before asserting. The expected result is "blog" with slug "diary", then "feedpackage" with slug "news". Finally, the profile's "addfeed" must be reduced to just the "search" entry. That shows the blog entry was consumed together with the feed package entry.